Unlocking an achievement, showing a leaderboard, or submitting a leaderboard score still goes ahead when only one of the two preconditions holds: the social data is loaded but the user is not authenticated, or the other way round. Each of these should instead stop and log the existing warning unless both conditions are met, so calls never run in a half-ready state.

In UnlockAchievement, ShowLeaderBoard and SubmitToLeaderBoard, the guard reads `!SocialDataLoaded && !IsUserAuthenticated()`. That only bails out when neither condition holds. If the social data is loaded but the user isn't signed in, or the user is signed in but the data hasn't loaded, execution falls through to the platform call. The warning text itself says "user or socialdata are not logged in," so what was intended is clearly to bail when either one is missing. The && is the wrong operator.

The fix is to switch each guard to `!SocialDataLoaded || !IsUserAuthenticated()`, which is the same as requiring both before proceeding. The warning messages and early returns stay as they are. SubmitToLeaderBoard takes a submitCallback, and on the early return it is probably never invoked, so callers waiting on it get no answer. I'm leaving that alone here, but it deserves a look. Other methods in the class may use the same pattern, and I should grep for it. Tests should cover the four combinations of the two flags and assert that only the both-true case reaches the platform call.